A diagram definition currently cannot hold any toolbox grouping. It keeps its toolbox buttons, custom buttons, nodes and connections, but it cannot say which items belong under which named toolbox group. Whatever grouping a designer sets up is therefore lost when the definition is saved and loaded again. The definition should store its toolbox groups, each a group name with the names of its items, and should round-trip them through its XML form.

The diagram definition class exposes typed collections such as Buttons, CustomButtons, Nodes, Connections and CustomActions. Its ReadXml has a switch on element names that builds an object for each known child and adds it to the matching collection. It recognises "ConnectionDescription" elements, for example. WriteXml writes out nodes, connections and, when there are any, the connected diagrams. Nothing in it describes toolbox groups, so that information has nowhere to live. I'll add a ToolboxItems property of type AlfaToolboxItemDescriptionArray and initialise it empty, the same way the other arrays are, so callers never see null.

For serialization I'll follow the connection pattern rather than the ButtonArray-style wrapper element. Each item gets read from a "ToolboxItemDescription" case and added to the list. On output, each item's WriteXml is called right after the connections and before ConnectedDiagrams. This keeps items flat under the diagram element. Older files with no such elements still load with an empty list, and a diagram with no groups writes nothing extra. The new item type and its array class still need writing, including the element tag and ReadXml/WriteXml for the name and item-name list. A test should save a definition with several groups, including one with no items, then reload it. It should check that the group names, the item names and their order survive, and that an older file without these elements still loads.